The GetAutopay request builds its URL from a hard-coded "https" scheme and a literal API host/version string. Other handlers do the same, so moving to a different environment or API version means editing many files. All request URLs should take their scheme and host from one shared place.

Right now the GetAutopay URL property formats "{0}://{1}/{2}/{3}?{4}={5}" with the literal "https" and "mobileapi.utilityportal.example/v8", followed by "mobile", "GetAutopay", "autopayId" and the id. Sibling handlers repeat those same literals, and the Accounts handlers use their own Protocol/XpressPaymentAPI fields instead. That leaves several copies of the base address that can drift apart. I plan to use the shared ServiceEndpoints class in JalneTo.Service.Utility for SCHEME and DOMAIN, and to add its using directive.

I'm keeping "mobile" and "GetAutopay" as literals for now. Some Accounts handlers switch to resource constants, but moving the base address is the part that matters, and a resource constant for GetAutopay probably doesn't exist yet. DOMAIN still has to include the version segment, because the host literal in this file has "/v8" in it. Otherwise the URLs would lose it. The query part, autopayId, stays as it is.

A test should check that the full URL for a given id keeps the same path and query shape and uses the shared scheme and domain values.